When the board does not apply a licence key, the GUI still switches the FEC popup and the JTOL tab on or off from the board's answer, and the licence read-back still runs. A refused key should leave the enabled features unchanged, so the screen matches what the board actually accepted.

Today `License_OnLicenseKeyUpdate` shows the "License Key Not Applied." message and then sets `configUser.FEC_popup.Enabled` from `d[0]`. It also walks `measView.graph_control.Items` to enable or disable the tab items. Only after all that does it check `l == false`, bump `LicenseTries` and return. So a refused key still changes the feature state. On top of that, the code that opens the key window subscribes a second lambda to `OnLicenseKeyUpdate` that calls `RefreshLicenseState` unconditionally. That lambda only receives the key, not whether the board applied it.

I'll move the `l == false` check up so it sits right after the message box. That way a refusal only counts the try and returns. `RefreshLicenseState` then becomes the last step of the handler on the applied path, and the separate subscription where the key window is opened goes away. I'm not guarding the lambda instead, because it has no access to the result. I'll also update the doc comment on `RefreshLicenseState` to say it runs only when the board applied the key.

A test should check two cases. After a refused key, the FEC popup and the tab enabled states stay as they were and `LicenseTries` goes up by one. After an applied key, the read-back runs.